Several HUD, menu and victory-screen sprites, such as the info box, health and power bars, "press start" and "game over" text, weapon icons, dialog portraits and the loading image, are drawn offset from where their callers place them. Those callers pass the top-left corner, but the sprites are anchored at their centre. These sprites need to appear exactly where they are positioned.

The resource manager builds each Sprite on demand from its name and a grid lookup (defaulting to 1×1), caches it in the sprites dictionary, and never touches its origin. So every sprite keeps the centre anchor the Sprite class probably sets by default. That default fits world entities, but the UI-style sprites are placed by callers that think in top-left coordinates. Each of them is therefore shifted by half its frame size up and to the left.

I could change each call site to add half the frame size. That touches many files and risks missing one, so instead I want a single static set of names that callers place by top-left. When the resource manager creates a sprite whose name is in the set, it zeroes the sprite's center field with Vector2.Zero, which needs the XNA framework import. Because sprites are cached, the override runs once per name. This assumes no caller of these sprites already adds its own offset; that still needs a look. A test should confirm that a listed name yields a zero center while an unlisted one keeps its default, and that a name which also has a grid entry, such as hud_player_numbers, gets both.